In the dispatch-guide form and the store-order form, the code that saves an edited delivered quantity, requested quantity or note, and the code that highlights delivered quantities, refers to grid columns with capitalisation that differs from the column names used elsewhere. Each edit should reliably reach the right Preguiadespacho row, and the highlighting should apply, so the whole order-to-dispatch flow can be covered by an automated test.

When a "cantEntregada" cell is edited, the current handler in Frmguiasdespacho reads the row id from a cell named "Preg_id", and the formatting handler looks up a column called "CantEntregada". Elsewhere in the same form the columns are "preg_id" and "cantEntregada". FrmguiaPedido has the same "Preg_id" spelling in both its CantSol and Observa handlers. Grid name lookups may tolerate the difference, but I don't want correctness to depend on that. The names should match what the columns are declared with. The UPDATE then uses that id to set preg_estado='Programado' and preg_CantEntregada. A wrong or missing id would leave the row unchanged or fail the handler.

The fix is to use the exact names in both forms. I could index cells by position instead, but that breaks when columns are reordered, so names stay. I won't touch the Val and Convert.ToInt32 behaviour, which the comments already describe. A test should open a store order, go to dispatch, type quantities into "cantEntregada" through the editing control, and then check that Preguiadespacho holds those quantities with the state 'Programado'. Editing CantSol and Observa in FrmguiaPedido should likewise update preg_CantSolicitado and preg_obs.